Cloning a FemPlate loses its fiber flags. The copy always comes back with IsTopFiber and IsBottomFiber at their defaults, whatever the source had. A clone should keep both flags, so copied plates stay identical to the original and the fiber setting is not silently dropped.

Clone builds a new FemPlate from Id, Title and Description, then calls Edit(this) to copy everything held in Fields. The comment in Clone says so, and the summary on IsTopFiber says the same: the fiber flags are plain properties outside Fields, so neither Edit nor Clone carries them over. That is the cause. The clone starts with default flags and nothing sets them afterwards.

One option is to make Edit copy the flags too, but Edit is probably used elsewhere with its current meaning, and its scope should not change without checking those callers. Moving the flags into Fields would be a broader change. The smallest fix is to set IsTopFiber and IsBottomFiber on the clone right after Edit, and to update the property comment so it says Edit does not copy them but Clone does. The setters may have side effects, such as one flag clearing the other, so copying them in sequence needs a look. A test should clone plates with each flag combination and check that both flags match the source.